The query that looks up collection periods for a piece of equipment from T_TCOL_RANGE fails with an SQL syntax error, so no period range is ever returned. It also only works against a database literally named ASTLDB. It should run cleanly and read the table from whatever database the connection points to.

The method builds an inner subquery aliased AA that takes RECNO, PERIOD_START and PERIOD_END from ASTLDB.dbo.T_TCOL_RANGE for @equipmentid. The outer query then aggregates over it, including MAX(AA.PERIOD_END). There is a stray comma after the table in the FROM clause, so the text reads "FROM ASTLDB.dbo.T_TCOL_RANGE, WHERE ...". The server should reject that as a syntax error before any optional filters are appended. On top of that, the three-part name hard-wires the database and schema. Any deployment whose catalog has a different name would fail even without the comma.

I am dropping the comma and using the bare T_TCOL_RANGE name, so the table resolves through the connection's current database and default schema. Making the database name configurable is the other option, but that is more machinery than this needs. I still need to check whether the other queries reference tables unqualified, and I should clean up any other ASTLDB.dbo references in the project the same way.

Tests should cover three cases. First, an equipment id with rows, checking that the expected MAX(PERIOD_END) comes back. Second, the same query with the optional filters appended after the conditional WHERE. Third, an equipment id with no rows.